The on-demand manager's helper creates IIS ServerManager objects and ServiceController objects and never releases them. Each recycle, pool-start check, site-binding lookup, service restart or certificate lookup leaves native handles open until the garbage collector happens to run. In a long-running manager that is called again and again, this builds up. Every one of these objects should be released as soon as the operation that made it is done. Separately, recycling a pool by physical path can pick a later matching application instead of the first one found. The first match should win.

Today, RecycleApplicationPoolByPath, EnsureApplicationPoolStarted, RecycleApplicationPool and the method that reads the web site's bindings each build a fresh ServerManager with `new ServerManager()` and just let it go out of scope. The binding method doesn't even keep a reference; it chains `.Sites` straight off the constructor. ServerManager is IDisposable and holds native configuration handles, so none of these are freed on time. The service stop and start code has a ServiceController `sc` that is also never disposed. GetSSLCertificateForGatewayService calls ServiceController.GetServices(), which returns a whole array of controllers, keeps one, and drops the rest undisposed.

For the ServerManager cases I'll switch each local to a `using var` declaration. The objects obtained from it are used further down the same method: the `webSite` in the binding method, and the pools and sites in the loops. A using declaration keeps the manager alive until the method returns, which a tight using block would not do without restructuring. It does mean the project has to compile with a C# version that supports using declarations, so I should confirm the language version setting. For `sc`, I'll dispose it in the catch when stopping throws, with a null-conditional because construction may be what failed. I'll also add a finally around the start attempt. For GetServices I'll keep the array in a local, pick the match, then dispose every element. Since `match` is one of those elements, I need to check that whatever is read from it afterwards doesn't depend on an open service handle.

While touching RecycleApplicationPoolByPath I noticed a logic problem. The `break` only leaves the innermost virtual-directory loop, so the application and site loops keep going. Any later application whose physical path also prefixes `appDomainAppPath` overwrites `poolName`. Guarding the match with `poolName == string.Empty` makes the first hit stick without restructuring three nested loops. It still walks the rest of the sites, but that costs little compared with adding flags to break out of every level.

On edge cases: if no virtual directory matches, `poolName` stays empty and the existing handling after the loops applies unchanged. The null-conditional in the stop catch covers a failed constructor. The finally on the start path assumes `sc` was constructed, which should hold on that path if the service was stopped. I should also look at whether there is any path where `sc` is created but neither cleanup runs. Nested matches are a real case: two applications where one physical path is a prefix of another. With the guard, the winner is whichever comes first in IIS enumeration order, not the longest prefix. That matches the original intent of the `break`.

Testing against live IIS is awkward. The most valuable thing to pin down is the pool selection: given several applications whose physical paths all prefix the app path, the first one enumerated decides the pool that gets recycled. Beyond that, a smoke test that repeatedly calls the recycle, ensure-started and certificate methods and checks the process handle count stays flat would confirm the release behaviour.